Every call site that reaches a scene-wide manager currently spells out the generic base, such as SingletonBehaviour<SceneController>.Instance or SingletonBehaviour<BindingSaveManager>.Instance. It is noisy, it hides which manager is meant behind the generic wrapper, and it reads differently from ordinary static access. Gameplay scripts like the orchestrator, pause menu, levers and the level-complete trigger should reach these managers the short way, through each manager's own type name (for example SceneController.Instance), with no change in behaviour.

Right now the Orchestrator reaches its managers through the generic base every time it does not use the cached _sceneController field. It does so in the method that caches _sceneController, in the method that loads saved bindings (HasSavedBindings and LoadBinding), in the save loop (SaveBinding), in the death coroutine that calls RestartScene(LevelStartMode.ConfigureBindings), and in CompleteLevel when it reads CurrentSceneName. The repeated SingletonBehaviour<T> prefix is just the static Instance property of the base class, named through the generic type. It works, but it is verbose and inconsistent with how a reader expects to see a manager used.

C# lets a static member inherited from a generic base be reached through the derived type. If SceneController, BindingSaveManager, InputHandler and ParticlesController each derive from SingletonBehaviour of themselves, then SceneController.Instance resolves to exactly the same property. So I can rewrite the call sites without touching the base class, and I don't need a new per-class accessor. The one thing to confirm is that each of these classes really inherits SingletonBehaviour<Self> and not some other closed type. If one doesn't, it won't compile, or it will bind to the wrong instance. Compilation should catch either case.

Behaviour has to stay identical. The Orchestrator still caches _sceneController but keeps its mixed use of the cached field and direct Instance calls, and I'll leave that alone for this pass. Beyond this file, the same rewrite applies to PauseController's Start (InputHandler and SceneController), LeverController's Start (InputHandler) and LevelCompletedTrigger's particle call (ParticlesController). There is no new logic to test. A build plus a quick play-through covers it: save and load bindings on a level, die and restart, pause, pull a lever, and finish a level.